The scene table keeps every scene in one file, so each new game or street means editing that central registration. Each game's and street's scenes should live in their own file and be registered on boot without touching the central list.

Today SceneTable is a single static class whose Register method declares every scene itself. It ends with hub pieces such as the IAPSpecialsManager root. Growing that one method for every game and street makes it long and a source of merge conflicts. I make the class partial, with one file per area under host/Scenes/, each holding a static Register<Name> method. At the end of Register I find the static non-public methods whose names start with "Register" and invoke each one. Discovering them by reflection means a new area needs no edit here, unlike keeping a hand-written list of calls.

There are edge cases. Register itself must not be non-public, or it would call itself again; I still need to check its visibility. Any other private helper starting with "Register" would also be invoked. GetMethods returns methods in no guaranteed order, so area registrations must not depend on each other. The file probably needs System.Reflection and System.Linq imports. A test should boot a fresh launch through to the Shopville hub, with the player closing the information panel, and check that a scene registered from an area file is present.